The game tests check the daughter's stress in server state and game data, but never check what the player actually sees. After buying an item, giving pocket money, or talking to her, a test should confirm that the stress icon on the status panel shows the new count. Otherwise a display that never updates passes unnoticed.

The GameTest base class already has helpers such as Shown, Label and Me that read the live UI and the server account. Nothing reads the status buffs, though. Tests like the shop one assert the stress ability value and the ruby count, but not the figure on screen. I want one helper that finds the stress sprite, MUI_Buff4, among the UISprites under "Status_Anchor(Clone)/Buff" and returns the text of its child UILabel. It returns null when no such sprite exists, so a test can tell "not shown" apart from a wrong number. Searching by sprite name rather than by child index means the order of the buffs does not matter. I need System.Linq for FirstOrDefault.

In the tests, the shop case can assert "30" directly. The pocket-money and room-talk cases update asynchronously, so they should wait with Until. The room-talk test needs a known starting stress: setting arState4[9] to 20 should show 15 after the talk, which pins down the decrease by 5.